Some test method names carry internal job-number prefixes, such as Job15_ and Job16_ in the menu tests and Job14_ in the persistence tests. The numbers mean nothing to a reader of test output. Rename them so each name simply states the behaviour it checks.

In the menu test class, two [Fact] methods are named Job15_EntryButtonsHubSettingsDefaultsAndTestLabKey and Job16_PracticeRunWithLocalP2AndTheLabTools. The part after the prefix already says what each test covers. The "JobNN_" prefix only links the test to a numbering scheme that has nothing to do with what the test checks, and it clutters runner output. I am dropping the prefix and keeping the descriptive rest, so the behaviour each test asserts stays exactly as it is.

The persistence test Job14_RustCoatAndLostPartsComeBackWithTheSave gets the same rename, so no prefixed names remain across the test classes. It still passes "save job14" as a save name. That is data, and I leave it alone. Test names are probably not referenced anywhere else, though I should check for filters or scripts that match on them. The GameSession.Boot signature and the StartTests removal of a test and of the config default checks are separate cleanups and do not affect these method names. No new test is needed because renaming does not change behaviour.